The touch pause menu has three problems. While the pause button is held, its confirm sound restarts on every frame instead of playing cleanly once. Restarting one tree level resets its timer to 120 instead of 140. Restarting level ten resets the Rey boss to 32 health, which is already his machine-gun phase. Restarts should match what choosing the level sets up.

In PauseTouch the tap check runs every frame while the press is held. When OverlapPoint says the touch is on the button, it calls audio.Play() unconditionally, so the clip restarts on every frame of contact and stutters. I'll guard the call with audio.isPlaying so the sound only starts when it isn't already playing. That's smaller than tracking touch phases and leaves the pause and resume branches alone. One side effect: a quick second tap during the sound won't replay it, which seems acceptable. The restart values are also wrong. The tree-level branch sets TiempoJuego.timer to 120 where it should be 140. The level-ten branch sets Rey.vida to 32 where choosing the level gives 42.

These restart values need to agree everywhere a level is restarted. The keyboard Pause script needs the same timer change, plus the Rey reset it currently skips. btnReintentar needs Rey.vida set to 42 and also needs to set the timer. ControlCastillo has the same play-every-frame problem with its win clip. A test should check that after restarting from pause, Rey.vida is 42, the level-ten timer is 120 and the tree-level timer is 140. It should also check that holding the button triggers the sound only once.